The dashboard's bookings-by-status endpoint should take each booking's product name from the TransactionType table. This matters for product types the repository has no name of its own for, such as a Package booking. Right now that product name may come back empty or wrong. We need a test that guarantees it comes through.

The existing test posts to /api/dashboard/bookings/bystatus with a transTyp filter such as "1_8". It checks the transaction id and the transactionStatusName it gets back. Nothing checks where the "transaction" product name comes from. If the repository maps names from a fixed set of known types, a booking whose TransactionTypeId is outside that set may come back with no name. I want to pin down that the name is read from the TransactionType table.

I extend the same test instead of writing a new fixture. I seed TransactionType id 18 as 'Package' with INSERT OR IGNORE, so a row that already exists does no harm. I also insert one ReportBookings row, 7704, with type 18 and status 1. The query "18_1" should then return exactly one booking, and the test asserts it with Single(). Its "transaction" must equal "Package". The query code still needs a look to confirm it joins TransactionType rather than using a hardcoded map.